In the NE executable reader, some local names mislead readers. The module-reference loop calls each word it reads an "ordinal", but that word is an offset into the imported-names table. The resource-record loop uses opaque names like raw0 and raw1 for the unshifted offset and length words. Please rename these so the parsing code reads accurately. Behaviour and output must not change.

In the module reference loop, each entry is a word read at m + i * 2. It is looked up in importsByOffset, and the error text already says "Invalid imported module name offset". So the value is a name offset, not an ordinal, and calling it `ordinal` suggests it indexes something by number. I'll rename it `nameOffset` everywhere in that loop: the lookup, and the argument passed when building the module entry. Likewise, in the resource loop the comment says each 12-byte record starts with offset and length. `raw0` and `raw1` are those two words before Shift applies the alignment shift, so `rawOffset` and `rawLength` say that directly. They also make plain why both raw and shifted values are passed to the record.

This is a pure rename. Every read position, bounds check and error message stays the same. Constructor argument order is untouched, so no record fields change. A related rename probably belongs in the relocation reader, where "driverWidth" really means the site width; that is worth doing for consistency. Existing tests should pass unchanged, and no new test is strictly needed. If anything, a test could pin down that the module entry's third field equals the name-table offset read from the file. Confirming that the record's corresponding property names match this meaning still needs a look.